Level generation in standard mode has several bugs. Death-bounce blinker runs are measured over the wrong stretch of lines, so they get sized incorrectly. Shields appear whenever their chance is above zero instead of being rolled. The break-death and break-bounce blinkers spawn the death-bounce prefab. All three should follow their configured rules so that generated levels match the intended difficulty tuning.

In the death-bounce scan, the loop walks forward from a starting line and extends `end` and `length` while the next root line qualifies. When a line does not qualify, the loop keeps going, so later matching lines still add to `length` and move `end`, even though there is a gap. The contiguous run therefore gets mismeasured before it is checked against `allowedDeathBounceLength`. The simplest fix is to break out of the loop at the first line that does not match. Then `length` covers only the unbroken run starting at the anchor.

The shield branch tests `chanceOfShield.GetPercent(target) > 0f`. That makes a shield certain once the percent is above zero, as long as the score is at most 0.6 of target and no shield has been generated yet. The speed and death-bounce branches call `GetRandomBool(target)`, and the shield branch should do the same. In the line-type switch, `blinkBreakDeath` and `blinkBreakBounce` both return `theme.blinkerDeathBounce`, which is a copy-paste slip. They should map to `blinkerBreakDeath` and `blinkerBreakBounce`, and those theme fields still need a check that they are assigned. For tests, I want to confirm that some run at a high target, such as `Follow(35)`, contains both death-bounce blinkers and ordinary bounce lines across many rounds. That shows the scan now stops at gaps instead of swallowing mixed stretches.